The permission definitions for the asphalt mixing station module are hard to read. The permissions for home, client and alarm record are held in variables named only by number, so a reader has to trace each one back to its AddPermission call to see which parent a child belongs to. The home permission is also put in a variable that is never used afterwards. I want this code cleaned up so that each parent permission is clearly tied to its children and nothing is left unused. The permission names, their hierarchy and their display texts must not change, so existing role grants keep working.

Right now the permission provider adds a group for AsphaltMixingStationPermissions.GroupName and then defines permissions under it. myPermission1 holds the Home permission and is never referenced again. myPermission2 holds the AsphaltMixingStationClient permission, which gets Create, Update, Delete and Recipe children. The AsphaltMixingStationRecord entry is added without being stored, since it has no children. myPermission3 holds the AsphaltMixingStationAlarmRecord permission, which gets the ViewCJ, ViewZJ and ViewGJ children. Below that, a comment covers the report permission.

Nothing here behaves wrongly. The problem is how it reads. The numbered names give no hint of what they hold. A reviewer checking that ViewCJ is under the alarm record permission, and not under the client one, has to read back to the declaration. The unused myPermission1 is noise and probably raises an unused-variable warning. The record permission right next to it already shows the style I want for a childless parent, which is a bare AddPermission call with no variable.

So I will name the variables after the permission they hold: clientPermission and alarmRecordPermission. The Home call becomes a bare statement, like the record entry. I considered keeping the numbered names and adding comments, and I considered making every parent a bare call with chained children. Comments would drift away from the code over time. Chaining does not fit AddChild calls made one per line on the same parent. Descriptive local names are the smallest change that makes the tree readable at a glance.

The runtime effect should be nothing. Every permission constant, every localization key passed to L, and every parent–child link stays exactly as it is. The order of AddPermission and AddChild calls also stays the same, which may matter for how the permission tree appears in the management UI. Dropping the Home variable does not change its registration, because AddPermission adds to the group whether or not its return value is kept. I need to be careful not to swap a child between the two parents while renaming, because that would quietly move a grant to a different node. The record, report and comment lines stay as they are.

The feature provider in the same module has the same pattern. There, myFeature1 captures the EnableModule feature and is never used. I will drop that variable too, so both providers read alike. The feature's default value, display name, description, value type, client visibility and host availability all stay unchanged. I should also check the rest of the module for other numbered or unused locals of this kind, though I am not assuming there are any.

A test should pin the permission tree exactly. After the definition provider runs, the group should contain Home, AsphaltMixingStationClient, AsphaltMixingStationRecord and AsphaltMixingStationAlarmRecord as top-level permissions. The client permission should have exactly Create, Update, Delete and Recipe as children. The alarm record permission should have exactly ViewCJ, ViewZJ and ViewGJ. Home and Record should have none. A matching check should confirm that EnableModule still defaults to "False" and stays visible to clients.